On a display no bigger than 1024x576, the smallest windowed size, the resolution manager must still start cleanly and pick a window size, 1024x576. Players on small screens or low-resolution setups would otherwise start with no usable window.

The test I'm adding sets the screen to exactly 1024x576 and makes a ScreenResolutionManager. It steps the engine loop ten times and then expects two things: no logged errors, and Settings.WindowedWidth/WindowedHeight equal to (1024, 576). The likely failure is that the manager only considers window sizes strictly smaller than the display. At the minimum size that leaves an empty candidate list, so picking one fails or leaves the width and height unset. That still needs a look in the manager itself. The fix I'd aim for is to always keep at least the smallest windowed size as a candidate. I would not special-case this one display size.

The test restores Screen.SetResolution(1920, 1080, true) in a finally block, so later tests in SettingsUITests see the usual display even if an assertion or step throws. It should pin down both the absence of errors and the exact chosen size. The save-slot play-time test changes alongside, but it is unrelated to this path.